Calling Router.Navigate.Execute(viewModel) or Router.NavigateBack.Execute() without subscribing to the result does nothing, so pages never change. Routing should happen the moment Execute is called, whether or not anyone subscribes. Going back from an empty stack should be harmless.

RoutedState builds NavigateBack and Navigate with ReactiveCommand.Create. In ReactiveUI, Execute returns a cold observable, so the work only runs once something subscribes. Callers write Router.Navigate.Execute(page) and discard the result, so nothing is added to or removed from NavigationSource. I want a command type that runs immediately. The plan is a ReactiveCommand subclass that overrides Execute to Replay and Connect the base observable. That makes it run eagerly while still handing back the result to anyone who subscribes later. It is less invasive than rewriting every caller to subscribe.

The subclass takes an explicit canExecute, so Navigate gets Observable.Return(true). NavigateBack's canExecute currently starts with a fixed false. I'll wrap it in Observable.Defer and start it from the real NavigationSource.Count > 1. NavigateBack should also do nothing when the stack is empty, instead of calling RemoveAt(-1). A test should push two pages without subscribing and expect "start/editor" as the full URL. After calling NavigateBack.Execute() it should expect "start", and Current should match each time.